The popup placement callback in the shared panel builds its four corner candidates as cc1 through cc4 and then returns them in the order cc2, cc1, cc3, cc4. You have to work out each point's coordinates to see which corner it is, and then hold the mapping in mind to check the returned order against the comment about preference. I want the corners to be self-describing so the preference order can be read directly, with placement behaviour left exactly as it is.

The method builds four CustomPopupPlacement values. Each uses a 25-unit inset from targetSize and popupSize and pairs a corner with either PopupPrimaryAxis.Vertical or Horizontal. It returns them in a fixed order, and WPF takes the first one that fits on screen. The names cc1 to cc4 say nothing about which corner each one is. cc1 is the lower-right point and cc2 the upper-right, so the array { cc2, cc1, cc3, cc4 } reads as an arbitrary shuffle. Anyone checking it against the comment ("top-right first, then bottom-right, bottom-left and top-left") has to decode every constructor first.

I'll rename the locals to placementLowerRight, placementUpperRight, placementLowerLeft and placementUpperLeft, and update the returned array to use them. Another option is to reorder the declarations so the names could stay numeric, but that still hides the corners and invites the same confusion later. Inlining the constructors into the array would also lose the labels. Descriptive names make the array read the same way as the comment.

Nothing else changes: each point expression and axis stays with the same corner, and the returned order stays upper-right, lower-right, lower-left, upper-left. These are method locals, so no other code is affected. A test, if one exists, should pin the returned array. For the 1000x600 grid and 200x100 popup from the comment, that means (775, 25), (775, 475), (25, 475), (25, 25) in that order, with axes Horizontal, Vertical, Vertical, Horizontal.